The saved-game test class has grown past its purpose. Besides checking that a new start reads back what the game saved, it also checks shop prices, refusals when money is short, item slot rules and the main/second weapon swap. When one of those store rules changes, a failure here points the wrong way, and the header no longer describes the class honestly. The class should be narrowed to the saved game itself: what is saved, how a new start reads it back, checkpoints and migrations. Store and equip-rule behaviour should be checked by tests that are about those rules.

Right now the class opens by saying it covers the saved game and the store. Most of its facts start a GameSetting, change something and then start again from the same prefs to see what survives. Two of them mostly test rules instead. PurchasesAreRefusedWhenShortAndChargeTheirPriceOtherwise checks that buyAmmo, buyItems, buyCharacter, unlockSlot and a weapon's buy all fail with a Resource of 4 and 99 and leave it alone. It then checks that with 100 and 3000 each call succeeds and together they charge an exact sum, and only at the end restarts to read the result back. ChoosingTheOtherSlotsWeaponSwapsTheTwo is mostly about setting mainWeapon to the current secondWeapon swapping the two.

These mix concerns. A price change or a change to the unlock rule breaks a test whose name says "save game", and a reader has to sort out which assertions are about the saved form and which are about the shop. So I want the class to hold only saved-game facts, and I will rewrite the header to say so: the saved form, checkpoints and migrations, with no mention of prices or equip rules.

I could keep the purchase test and just remove the price assertions. But what then remains is a restart that reads back ammo, pack counts, a slot unlock and an owned weapon. That read-back only means something once the purchases are known to have gone through, and checking that is the store rule again. Splitting it in half inside this class would only blur things more. So I am taking out both the purchase fact and the swap fact whole. Before I do, I still need to check that tests focused on the store and on weapon choice cover the same ground, so that dropping them here does not leave the refusal, the exact charges or the swap untested.

The equip fact needs more care. It starts with a slot rule: equipping timeFreeze into slot 1 and then healthRecover into slot 1 moves 200001 out of slot 0, because an item sits in only one slot. That is an equip rule, not a save question, so those two calls and their asserts go. The rest stays: headLargen into slot 2, a grenade, a glove, and the bulletProof tries, then a restart. Without the healthRecover move, item 200001 stays in slot 0 and slot 1 stays empty. So the expected read-back after the restart changes from "", "200001", "200003" to "200001", "", "200003". The grenade, glove and bulletProof ids it expects do not change. The new name, EquippedItemsAndGearAreReadBack, says what is left.

The comment above the tutorial Theory only spells out the order of the InlineData columns. I will drop it as part of the same tidy-up; the cases themselves stay as they are. Start(), prefs and the checkpoint and migration facts are not touched.

What the remaining equip test must pin down is only the round trip. Whatever slots and gear a game has when it saves, a fresh start from the same prefs gives the same item ids in the same slot positions, plus the same grenade, glove and bulletProof. Slot 1 must come back empty, not filled in or shifted. The other fixes going in with this one, the zombie hit in its first frame and the boss AI, do not bear on these save tests.